The contact time form has two problems when results are saved. The copied text says "Contact Time = … ms", but the label shows the value in seconds (for example 0.311), so the unit printed is wrong. Also, the first save after opening the form puts its title, headers and data at the top of the shared output spreadsheet, writing over rows that other tests have already put there. The contact time text should say seconds, and its first save should add the title and header rows after the rows already written, with the data below them, so earlier results are kept.

Right now the copy handler builds a text block containing "Contact Time = " followed by lblContactTime.Text and " ms". The label holds a seconds value such as 0.311, so the unit is off by a factor of a thousand. The fix is to write " s". I don't want to multiply the value and keep "ms", because the spreadsheet column records the same label text. That would leave the document and the sheet disagreeing on units.

The spreadsheet problem comes from the row counter. When testnew is True, the form sets excelrow = 1. It writes the "Kinematic Measurement System" title on row 1, the headers on row 2 and data from row 3. It then moves a form-local excelrow down after each save. ExcelObjectOutput is shared, so anything another test has already written near the top gets overwritten. The shared counter excelrowoutput seems to track the last row used on that sheet. I'll switch every use of excelrow in this routine to excelrowoutput. That covers the title row, the header row, the first data row, and the step after each data row.

I considered just starting excelrow at the shared value. But then the two counters would drift apart after this form saves, and the next test to write would land on our rows. Advancing the shared counter directly keeps every form in step. The increment order matters. The counter appears to point at the last used row, so I add one before writing the title, again before the headers, and again before the first data row. After the data row I add one more. I need to check that other forms treat excelrowoutput the same way, so that "last written" versus "next free" is consistent. If they don't, the counters will be off by one.

A test should write a marker into the shared sheet at the row just after the current counter, then open the contact form. It should simulate a contact of 0.311 s and click copy. The checks: the document contains "Contact Time = 0.311 s". The marker row is unchanged. The contact time appears in column E three rows below the marker. The counter ends four rows past it.